In the merchant's item-arranging method, the local names `EQ`, `eq` and `eqit` are cryptic and too alike. That makes the loop hard to read and easy to mix up. They should get descriptive names, and behavior should stay exactly the same.

ArrangeMerchantItem loops over EquipFactory.list. For each entry it instantiates itemObj at the position stored in merchantGroup[i] and casts the list entry to EquipData. It gets the EquipItem component, assigns the data, sets bagid to i, removes the slot key from merchantGroup and stores the new GameObject in merchantObj. The locals EQ, eq and eqit differ mostly by letter case. EQ is a GameObject and eq is data, which invites mistakes such as passing the wrong one to merchantObj.Add.

I'll rename them to merchantItem, equipData and equipItem, matching the field and type they hold. The local equipData shares its name with the equipItem.equipData field, but field access through equipItem keeps them unambiguous. Everything else stays as it is: the string-based GetComponent call, the casts, the original comment and the merchantGroup bookkeeping. The names are method-local, so no other code needs updating. There is nothing new to test, but existing merchant setup should still place one item per slot and record it in merchantObj.